The local IOMsg variable in the next-component equipment check in BusinessWorkflows is misspelled, which makes the code harder to read and search. Correct the spelling to "Component", matching related typo cleanups elsewhere in BusinessWorkflows. Behaviour must not change.

Inside the block that runs when shouldNextComponentEquipmentKeepRunning is true and nextComponent is non-zero, a local IOMsg is declared with the misspelled name msgIfEquipmentIsUsedByNextComooent. It is passed to createMsgForAllocatingEquipment along with nextComponent and m_scale.Id, gets the return value assigned back to it, and is then read with nextDataMessage() in the while loop that fills htNextCompIO. The misspelling makes the name hard to grep and read. I am fixing the same kind of typo in another file in this namespace (physicalInValueForrder becomes physicalInValueForOrder), so this belongs with that.

It is only a rename of a method-local variable. No field, parameter or public member is involved, and no caller outside the method can see it. I will rename all four places it appears inside the block, the declaration, the assignment target, the assignment argument and the loop condition, and leave the logic alone. The compiler will catch any reference I miss. No new test is needed. The existing deallocation behaviour should stay exactly the same.